The install wizard's steps do not agree on which value means a fresh installation. Some places check `Install`, others check `OMInstall`, so the existing-installation check and the mandatory disk-space validation can be skipped for a new install. One consistent new-install type is wanted, so every step applies the same rules.

In this step, the existing-installation check through `OMInstallManager.CheckForExistingOMInstallation()` runs when the type is appliance install, manual upgrade or `OMInstallManagerType.Install`. The rule that the user cannot skip disk-space validation through `IsDiskSpaceOK_Warning` is tied to `Install` or appliance install. The wizard's main view model tests `OMInstallManagerType.OMInstall` for the same idea in its `InstallType` setter and in `Validate()`. So whether a new install gets these checks depends on which of the two values got set. I am settling on a single `OMNewInstall` and pointing every comparison at it. Keeping one of the old names would leave the ambiguity in place.

The enum itself has to change along with every remaining use of `Install` and `OMInstall` elsewhere, and those still need a look. The `LANRITOR.Security` using appears unused here, so I drop it. The shared `InstallationSummaryBase` carries `InstallType`. A test should set `OMNewInstall` and confirm two things: the existing-installation check runs, and a disk-space warning blocks the step even when pre-validation was declined.